When the game checks whether any move remains, gems in the top row are never added to the per-colour tallies in the vertical pass. A board can then be judged wrongly and reshuffled, or left with no real move. Every cell, including the top row, should be counted.

The vertical pass over `glavnaMatrica` loops `row` from 0 to `brojVrsta - 2`. The loop stops early because each cell is compared with the one above it through `checkLanac(row, row + 1)`. The same loop body also does `colorCounts[(int)gem.tipLoptice.GemColor]++`, so cutting the loop short also drops the top row from the colour counts. Whatever later reads `colorCounts` sees too few gems of some colours. That probably matters for the decision to shuffle, which is tied to `toRememberShuffle`.

I could add a separate loop that counts only the top row. It is simpler to run the loop over all `brojVrsta` rows and guard only the pair check with `row + 1 < brojVrsta`, so nothing reads outside the matrix. Null cells are still skipped as before. Whatever consumes `colorCounts` still needs a look to confirm it expects every cell. A test should build a board whose only gem of some colour sits in the top row and check that it is counted. It should also check that the top-row pair check never reads out of bounds.